The party test suite duplicates its setup. The test that checks a local party host spawns its body and lists one member writes out the whole MainMenu boot and local-host start inline, even though the class already has a shared helper for this. There is also a separate test whose only job is to check that a remote connection gets a lobby body. It repeats the same boot and then asserts one thing that the kick/ban test already sets up. The suite should cover the same jobs with less repeated boot code and fewer full scene starts, without losing any assertion.

The host test loads MainMenu, ticks the engine, marks the party session active, starts the local host through PartyNetworkBootstrap and waits for NetworkPlayer.LocalPartyPlayer. StartLocalParty, which the kick/ban test already calls, exists for exactly this setup. It probably does the same sequence, but I still need to open it and confirm it asserts the host started and waits for the local player. If it only fires and forgets, the host test would lose the check that StartLocalHost returns true.

RemoteConnectionGetsALobbyBody repeats that boot, connects a simulated remote client with Steam id 76561198000000002, waits for its FirstObject, and asserts that two active players are in party lobby mode. KickedMemberLeavesAndABannedIdIsTurnedAway already connects the same id as bob and waits for bob.FirstObject. I can add the lobby-mode count right after that wait, before the kick, and delete the separate test. That keeps the job 24 assertion and drops one full scene boot. I prefer folding it in over making the standalone test call StartLocalParty, because the kick test already reaches exactly that state. The downside is that a lobby-body failure now shows up under the kick test's name, so I'll extend its comment to say it also covers "a remote connection gets a lobby body". The count has to come before KickMember, since after the kick only the host's body should remain.

The host test keeps its count wait for "1 / 6", the first-child check on PartyMembers and the empty-exceptions assertion. Other fixtures are being tightened in the same pass, for example Dispose resetting PartySession state. Because of that, tests sharing this helper shouldn't depend on state left behind by a neighbour. Both remaining tests should pass on their own and in any order.